Two problems in the vehicle bill data access code. The query that builds the per-week object date table fails because its sort refers to a column the grouped result cannot sort by. Searching by purchase order code only finds exact matches, so a partial code typed into the filter returns nothing. Both should work.

The object-date query joins MM, DD and W on employee, pass-count week and job year, and sorts with ORDER BY DD.JOB_DATE. It is probably grouped, since the natural fix is an aggregate. If so, a bare DD.JOB_DATE in the sort is neither grouped nor aggregated, and the database rejects the statement before parserObj.Query can fill dtObjdate. I want to sort by MIN(DD.JOB_DATE), so each group is ordered by its earliest job date. The other route is adding JOB_DATE to the grouping, but that would split groups by date and change the rows that come back. I need to check the select list to confirm MIN gives the intended order.

The purchase order filter is registered with parser.Like, which probably wraps the value in wildcards, but the SQL compares with "=". So the wrapped value is matched literally and partial codes find nothing. Changing the comparison to LIKE makes it agree with the helper. The neighbouring parser.Sql filters stay exact. Tests should cover a partial PUR_ORDER_CODE that now matches, a full code that still matches, and the object-date query running and returning rows in ascending earliest-date order.